The headshot hitbox on the male zombie only works when the parent carries one specific health script. A zombie whose health sits on a different enemy health component breaks on a head hit. Headshots should damage any enemy parent, with the same kill rule.

Right now `headshot` fetches `enemyHealthMale` from its parent at two points. The first is on the hit, where it post-decrements `currentHealth` and kills when the old value is `<= 0`. The second is in the coroutine, which takes a second point two seconds after a non-fatal hit. If the parent's health lives on any other `Enemy`-derived component, `GetComponent` returns null and both paths throw. The fat and female variants have the same problem with `enemyHealth2` and `enemyHealth`.

I'll look up `Enemy` instead, since `currentHealth` is what all of these use. One thing to check is that each parent has only one `Enemy`-derived component, because `GetComponent<Enemy>` takes the first match. The hitbox itself derives from `Enemy`, but it sits on the child, so it isn't a candidate. The decrement semantics stay as they are. A test should pin down two things: a hit at health 0 kills the zombie, and a surviving hit loses one more point after two seconds, with no errors raised.